The stamp view code has two naming problems. RemoveTableItem takes a parameter misspelled as "tarns". The page-template loop calls its GameObject by the generic name "obj", which hides that these objects are only templates used to get list-item wrappers. Both make the code harder to read and search. Rename them for clarity without changing any behaviour.

In the loop that builds m_originalItem, each iteration creates a GameObject named "stampTable" and adds a euiStampTable to it. It passes that object to m_listPanel.Add to get an nguiListItem, then deactivates it. The comment after the loop says these templates were added only to obtain the nguiListItem wrappers, but the local is just "obj". I want to rename it to templateObj so its role is clear where it is created, added and deactivated. In RemoveTableItem, the Transform parameter "tarns" is plainly a typo for "trans". It is used in the match against m_tableItem[i].trans, in the null check, and in the Object.Destroy call, so renaming it also makes the comparison easier to read next to the .trans field.

Both renames are local: one is a variable declared inside the loop body and one is a method parameter. Callers of RemoveTableItem pass it by position, so nothing outside these scopes needs to change. Behaviour stays the same. Items are still removed from m_tableItem and m_tablePage at the same index before the destroy, and the templates are still deactivated. A compile is the main check. Existing behaviour around adding and removing stamp tables should stay exactly as it is.